The Word report builder no longer compiles now that the library has its own GridColumn type, which the Excel report uses for column definitions. Word tables still need their grid columns built with widths converted from centimetres, so the name conflict has to be resolved without changing the Word output.

When the Word report builds a table's TableGrid, it appends one GridColumn per column of wTable. Each width is CmInDxa times GetColumnWidth(i), converted to an int string. That code sits inside namespace Prineren.Library.WordReport. C# searches enclosing namespaces before the using directives at file level, so the unqualified GridColumn probably now binds to Prineren.Library.GridColumn rather than the OpenXml Wordprocessing one. That class is probably a different shape, so the build fails or picks the wrong type.

I could add a using alias at the top of the file or rename the library class. Renaming would touch the Excel report and its callers. An alias would hide the fact that two GridColumn types exist. Writing DocumentFormat.OpenXml.Wordprocessing.GridColumn in full at this one spot is the smallest fix and is explicit. Other unqualified uses of GridColumn in the Word code still need a look. A test should save a Word report and check that the table grid's column widths still match the cm-to-dxa conversion.